On a first launch, choosing a language in the loading scene's picker should reach the main menu cleanly. Today the picker plays button sounds before any settings are loaded or the music handler is connected. The chosen language should also take effect right away.

Today `Choose` calls `MusicHolder.instance.PlayButtonConfirm()`, stores the code in `Profile.preliminaryLanguage`, and closes through `MenuManager.CloseWithOverlay`. Opening goes through `MenuManager.OpenWithOverlay` with only the refresh delegate. In the loading scene no settings exist yet, so the music handler is not connected, and a confirm sound there is at best pointless and probably a failure. The overlay open and close probably play their own sounds by default too.

I'll drop the confirm call and make the menu silent. I'll call the longer `OpenWithOverlay` and `CloseWithOverlay` overloads, giving an offset of `Vector2.zero` and a duration of `0.33f`. I assume their last flag turns the sound off, and I need to check its meaning and that these values match the defaults. I'll also set the language on `TranslationHandler` as soon as it is chosen, so translated text follows the choice before the profile load applies it. The doc comment should say why the menu is silent. A test should boot a new player through `LoadingScene`, pick a second language, and reach an interactable main menu. It should check that the translation language is "de" and that no exception was recorded.